The provider trip view screen crashes when Android re-creates it, for example after rotation or after the app is restored from the background. Android needs to rebuild the fragment on its own, and the screen must still reach its hosting provider home activity afterwards.

ProviderTripViewFragment only has a constructor that takes a ProviderHomeActivity and stores it in the context field. When the system restores the fragment, it creates it through reflection with a public parameterless constructor. Because none exists, the restore fails with an instantiation error. I will add an empty public constructor. That fixes construction, but it leaves context null on the restored instance, and later code that uses context would fail.

In OnCreate, after base.OnCreate, I fall back to casting Activity to ProviderHomeActivity when context is null. By that point the fragment is attached, so Activity is set. I keep the existing constructor so current callers stay the same. A cleaner approach would drop the argument and always read Activity, but every call site would have to change. The cast throws if the fragment is ever hosted by another activity, which is probably acceptable here. A test should rotate the device while this screen is open and check that the fragment comes back with a non-null context and no crash.